Test code keeps repeating the same reflection chain to reach the game's form manager singleton, form.FormManager.GetInstance. The same lookup is scattered across many test files and the shared Play helper. I want one tidy way to get the form manager, so tests read cleanly and the lookup can change in a single place.

Right now every test that checks the form stack does the full lookup, inline or in a local helper. It calls play.Type("form.FormManager"), gets the GetInstance method, invokes it with null and stores the result as dynamic. Play's own CloseTalks and RunToFactory do the same. Play already has an AppData property built the same way over main.AppData. The natural fix is a matching dynamic Forms property on Play, not a static helper in each test class. The Top, Forms and Settle helpers in the tests show that classes have been making local wrappers for this.

The property should be a getter that calls GetInstance each time. It should not cache the result, because each test builds its own Play and the singleton belongs to that run. Caching could go stale if the instance changes. Every call site then becomes play.Forms, or just Forms inside Play. Nothing else changes, so the existing tests that check GetCurrentForm, GetTopForm and GetFormsNum should keep passing. No new test is needed.